The account-page wizards check server error codes as bare numbers such as 3010. The reader has to know what each number means, and a mistyped number silently breaks a check. The checks should compare against named error codes so the intent is clear at each site, with no change in behavior.

In the change-email flow, both the first send call and the resend after the captcha compare the result's Code against the literal 3010, the OTP cooldown. When it matches, dlgCooldownUntil is set from RetryAfter if that value is positive, and otherwise from 60 seconds. The other account wizards probably repeat the same pattern with the same literals, and some also check other codes such as 3020 and 3021. I want to swap each literal for the matching OsmiumErrorCode member, here OtpCooldown. That way the comparison names its meaning, and the number lives in one place.

The values have to match exactly. Otherwise the cooldown branch stops firing and the wizard neither advances nor arms its countdown. Range checks like 3007 to 3009 only keep working if the named members have the same ordering. Code probably also needs to compare directly against the enum, so its type needs a look. The comments that still say 3010 can stay. A test should confirm that a 3010 response still arms the cooldown, with the 60-second fallback, in both the pre-captcha path and the post-captcha path.